The properties view still tests item state against the old primary-state enum. Now that content state is expressed as a content-state value, with Ready as the normal state, the "can this be edited" check and the group-settings check need to use it. Otherwise the client no longer matches the shared model, and edit rights may be reported wrongly.

In this file, two places decide whether the user may edit. The item-level cannotEdit flag treats anything that is not PrimaryState.Active as read-only, together with the selected version, the trashed visibility, editor rights, checkout by another user, and the other conditions. The group section marks its settings inactive when group.State is not PrimaryState.Active or the group lacks IsAdmin. Across the client, state and enum names are moving to a new model. A nearby file already compares ac.State with ContentState.Ready where it used to use ObjectState.Normal, so Ready is the equivalent of the old "normal/active" state.

I am only swapping PrimaryState.Active for ContentState.Ready in both comparisons. The rest of the boolean logic stays as it is. The group check still uses the group's own IsAdmin, as its comment says. A test should confirm that a Ready item with no other blockers is editable, that any non-Ready state makes it read-only, and that group settings stay inactive for a non-Ready group even when it is an admin group. Other remaining uses of PrimaryState in the project probably need a look as well.